In the handler that swaps event subscriptions when the view model's computation is replaced, the local variable is called `gi`. That name says nothing, which makes the unsubscribe and resubscribe logic harder to read. I want it renamed to something descriptive, with no change in behaviour.

The code casts oldValue to IComputation into a local named `gi`. If the cast succeeds, it detaches OnComputationCompleted and OnComputationProgressChanged from that object. It then reuses the same local for newValue and attaches the same two handlers. Last, it calls OnComputationChanged with both values cast again. The logic is fine, but `gi` is an unclear abbreviation. I'll rename it `computation` to match the interface and the events it handles.

I'm keeping the single reused variable rather than splitting it into separate old and new locals. This is a pure rename, so the null checks, the order of unsubscribe before subscribe, and the OnComputationChanged call all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A useful test replaces the computation and checks that raising events on the old one no longer updates the view model while the new one does. That test should pass both before and after the rename.